The voice chat sender still has "#region changes" markers wrapped around the insides of its start and stop recording branches. They label code by when it was edited rather than by what it does, and they clutter editor folding. They should go, with recording behaving exactly as before.

In VoiceChatSender, the branch that starts a recording (when not recording and a mic is connected) is wrapped in "#region changes" and "#endregion". So is the body of StopRecording's check for micConnected and recording. That code shows the rec text, turns the walkie-talkie button red, pauses and lowers the AudioListener, starts the Microphone, and later resets maxRecordTime to maxSeconds and restores the listener. The region name says nothing about the code's purpose, and a fold around a single if-body in a short method does not help anyone read it. Giving the regions better names would keep the noise, so I am deleting the markers outright. Region directives do not affect compilation, so behaviour cannot change.

The same cleanup renames the test classes and headers away from "jobs" wording. MenuJobTests becomes MenuSceneTests and MapJobTests becomes MapSceneTests. RuleTests has to call MapSceneTests.Wav and MapSceneTests.Voices. The existing Voice_ARecordingStopsAt3Seconds test is the check to rely on. It should still see RecText hidden after the 3 s limit and a single received clip of about 24000 samples.